The Purchase Mutual Fund window's default amount, and the stop, profit and trailing prices on orders, can come out wrong. Each value is forced into a long before paisa are converted to rupees, which may drop precision. The displayed rupee amounts should match the stored values exactly.

Today, when a scrip is selected, the purchase window sets Amount by passing `(long)scripdata.MinLotSize`, along with PreciPoints, Multiplier and PriceMultiplier, to `GeneralConvertor.ConvertPaisaToRupees`. The order-mapping code does the same with BlPrice, BpPrice and TrailingPrice, while TriggerPrice is passed uncast. The cast to long is the problem. If these fields hold something other than a long, the cast probably truncates any fraction, or wraps a value that does not fit, before the conversion runs. I would rather pass each value in its own type than keep casting it, or adjust the result afterwards, because the damage is already done by the time the cast runs.

This only works if the converter has an overload that takes each field's real type. The order-mapping calls are changing alongside, so I need to check overload resolution: the call must not become ambiguous or quietly pick a different overload. A test should check that MinLotSize, BlPrice, BpPrice and TrailingPrice values with a fractional part, or a large magnitude, convert to the exact rupee figure. It should also check that zero and ordinary whole-paisa values still give the same results as before.